Object types and collection types are separate kinds in the object model, so a caller cannot list or look up a schema's user-defined types in one place. Both should be reachable together, keyed by owner and name. Separately, an object type declared AUTHID CURRENT_USER reads back with the wrong invoker-rights value.

Today ObjectType and CollectionType each derive straight from SourceTypeBase. That base is probably shared with other source objects, so a collection typed on it would be too broad. I want a thin abstract base between them that adds nothing but a protected constructor passing the schema, schema object type and database object type through to SourceTypeBase. Then a strongly typed collection and a connection-level getter can hold both kinds, keyed by owner schema and name, so that same-named types in different schemas stay distinct. I still need to check that ObjectType's constructors call that three-argument base constructor unchanged.

In the attribute reader, authID is compared to "DEFINER", and anything else maps to AuthID.Invoker. The value the database gives for invoker rights is CURRENT_USER, so the non-definer branch should yield AuthID.CurrentUser. The comparison is exact, so lowercase or unexpected text also falls to that branch, as it does now. Tests should cover an object type created with AUTHID CURRENT_USER reading back as CurrentUser, and the combined listing holding both object and collection types, including two types with the same name in different schemas.